When a scene holds more than one challenge, clicking the entry button on the challenge toast starts whichever challenge woke last, not the one whose entry point the player used. Clicking should start the selected challenge, and that challenge should become the scene's running challenge.

Right now UIChallengeToast's entry click calls InitClick on ChallengeInGameManager.Instance. That is a SceneSingleton, so Instance probably holds whichever manager's Awake ran last. With a radar challenge and a destruction challenge in the same scene, the click can start the destruction one even though the radar entry point was triggered. I want the toast to look up the manager whose challengeID equals _currentChallengeID among the scene's ChallengeInGameManager objects and call InitClick on that one. Just reordering Awake would not fix this, because the order breaks again as soon as the player picks a different entry point.

Other code probably still reads Instance during the challenge, so InitClick must also make the chosen manager the instance. Calling base.Awake() there re-registers it, though I still need to confirm that the base Awake only registers the instance. In the test I add a second challenge that wakes after the radar one. I then assert that the radar reaches WaitForGas and that ChallengeInGameManager.Instance is the radar manager.